The battle code's using directives have drifted. Many files still import namespaces they no longer use, and some are missing the ones they now need. The imports should match what each file actually references, so the battle scripts stay readable and stop pulling in unrelated modules.

This file imports ChallengeSystem, Helpers.Export.Common.Attributes and Utilities.Attributes. None of its code appears to use them any more. It still relies on the CoreLoop.Battle Providers, React and Triggers namespaces, Triggers.Data, Communication, Communication.Manage and Config, so those stay. My fix here is to drop the three unused imports. That changes no behaviour. I'm not adding aliases or fully qualifying names, because nothing in this file should need those namespaces. Before dropping each one, I still need to check that no attribute or type from it is used, for example an export attribute on a field. If one is, the build will fail.

The same cleanup runs across the other battle scripts, and some of them also gain imports for the RiftWorldsClient services and the React namespace. No test applies beyond the project compiling and the existing battle tests still passing.